The skin options object hands back its main form and the form's language object in loosely typed form. Every caller has to cast them back to MainForm or LocalizationProvider before subscribing to form events or reading localized text. Those casts are noisy, repeated and would only fail at runtime. Callers should get the concrete types directly.

Right now this constructor subscribes to ActiveDeviceChangingEvent, NonCompatibleDeviceEvent and PurchaseSelectedEvent by casting m_skinOptions.MainForm to MainForm each time. Elsewhere, Initialize casts m_skinOptions.MainForm.Lang to LocalizationProvider. The casts exist because the options type probably exposes those members under a base or interface type. The handlers themselves are fine. I could keep the casts or wrap them in a helper, but that only moves the noise around. Giving the properties their real types removes the casts at the source and lets the compiler catch a mismatch.

So the options type needs MainForm typed as MainForm, and the form needs Lang typed as LocalizationProvider. That change lives in other files. After it, I need to search for any remaining casts, which would now be redundant, or code that assigns a different form type to that property, which would now fail to compile. Behaviour should not change. A test should check that the three events still reach their handlers, for example that raising PurchaseSelectedEvent calls MainForm_PurchaseSelectedEvent with the selected PurchaseOption.